The embedded text file reader in the Translator readers is confusing to maintain. It declares a class-level constant for the resource name and another named `key` holding "=". The lookup method ignores both and repeats the literals inline. It also declares a local `key` that shadows the constant and means something else entirely. Please tidy this so each literal is stated once and every name says what it holds. Lookup behaviour must stay exactly the same.

Right now `EmbeddedTextFileReader` defines `fileName` as "Translator.TextForlders.TextFile.txt" and `key` as "=". The lookup method passes the same resource string literally to `GetManifestResourceStream` and calls `IndexOf("=")` directly. So neither constant is used. A later edit to the resource name or the delimiter would update the constant and silently miss the real call. Worse, the method declares a local `string key` that holds the id part before "=", which shadows the class constant of the same name. Likewise `indexOfKey` is really the position of the delimiter, not of a key. I rename the constant to `separator` so it no longer collides with the local, rename `indexOfKey` to `indexOfSeparator`, and route both the resource lookup and the `IndexOf` call through the constants. I keep the local `key` because it genuinely holds the key.

Behaviour has to stay identical. The split is still on the first "=", so "12=a=b" still yields "a=b". Lines with no separator or a non-integer prefix are still skipped, and the first matching id still wins. `IndexOf(string)` with a constant gives the same result as with the literal. Since nothing outside this method appears to use the old constant name, nothing else should need updating, though I'll search the project to be sure. A test should pin the "a=b" case, the skipped comment-like lines, and first-match-wins on duplicate ids.